In the NPCDispense boss hit check, the local holding the skill's range is called `ARG`. The name says nothing about what the value is and makes the two bound comparisons hard to read. It should carry a clear name that says it is the skill's range, and behaviour should stay exactly the same.

The method caches `skill.Range` in a local float array named `ARG`. It then uses that array to decide whether the boss is close enough to be hurt. When facing right, it checks that `bossTemp.npcPosition.x - angle.x` lies between `ARG[0] - 0.2f` and `ARG[1] + 0.2f`. When facing left, it checks the mirrored interval from `-ARG[1] - 0.2f` to `-ARG[0] + 0.2f`. The name is unclear, and with the negations and index swaps in the left-facing branch, a vague name makes it easy to misread which bound is which.

I rename the local to `range` and update every use in both branches. The indices, signs and 0.2f tolerances stay exactly as they are. I considered reading `skill.Range` directly at each use instead of keeping a local. I rejected that because it repeats the property access four times and adds noise to the comparisons. The variable is local, so no other code needs to change. No new test is needed beyond confirming the hit check behaves the same for both facings at the edges of the range.